When the settings file is replaced by a rename rather than written in place, FileChanged never fires, so the app keeps running on stale settings. This happens with sed -i, mv, or an editor that saves through a temporary file. Any such replacement should be noticed and reloaded, just like a direct write.

The settings watcher is a FileSystemWatcher on the base directory, filtered to Settings.FileName. It forwards only Changed and Created to FileChanged. A tool that writes a temporary file and then renames it over the settings file produces a rename event for our file name, not a change or a create. That event is dropped, and nobody reloads. The smallest fix is to forward Renamed to FileChanged as well, following the two handlers already there. I'm not adding polling or watching the whole directory, because the filter still matches the destination name. Subscribers probably only care that something happened, so passing a RenamedEventArgs through the same event should be fine. That still needs a check against the handlers.

The existing test should also cover the replace path. After the in-place write, it should wait a moment, reset the event, and write a ".tmp" sibling. It should then File.Replace it over the settings file and assert that FileChanged arrives within the timeout. Settings.Load should then return the new SynchInterval. The finally block must delete the ".tmp" file too. The test name should say it covers moving over the file.